The typed dataset dsPoliciesAndGroups and its table adapters now live in garsaTra.DataLayer.Policies rather than garsaTra.Policies.DataLayer. The shift rounding form still points at the old location, so the policies project no longer builds. It should compile against the dataset's new home and behave as it does today.

ShiftRoundingForm names the dataset type by its full old path in two places. One is the _shift field, typed as a PolicyValueDataTable. The other is the constructor parameter that receives the shift's values. Both use garsaTra.Policies.DataLayer.dsPoliciesAndGroups, which no longer resolves now that the dataset sits under garsaTra.DataLayer.Policies. The form itself needs no logic change, only the type references.

I could write the new fully qualified name at each use. Instead I'll add a using alias, dsPoliciesAndGroups, pointing at garsaTra.DataLayer.Policies.dsPoliciesAndGroups, and shorten both references to dsPoliciesAndGroups.PolicyValueDataTable. I prefer the alias over a plain using of the new namespace because most of these files also import garsaTra.Policies.DataLayer. With both namespaces open, the bare name would likely be ambiguous or bind to the wrong thing, while the alias pins it to one type. I'm applying the same alias across the other policy files: the Values property on the policy base, the ConsecutiveDay loop, the table-adapter usings and the DataLayer classes. Any file not yet updated still needs a look. A successful build is the main check. A quick test should also confirm that the form still accepts the table returned by Values and that construction works unchanged.